When the generator emits an assignment whose source is not NONE, the finish code, and probably the terminating semicolon, comes out twice in the generated output. Each should appear exactly once per assignment, so the generated source is correct and does not run the finish step twice.

After the branch that handles the assignment, the code unconditionally appends ";" and sets F_close_br on the C_Generator to 0. It then calls M_finish_assign_object and, if the result is non-empty, appends it on a new line indented by F_spaces. The old comment already admits that some branches above append the finish code once. So for a non-NONE source the block above emits its own output, the shared tail runs as well, and the finish code is doubled.

The smallest fix is to make that tail the else of the preceding if, so it runs only on the path that has not already emitted anything. I could add a "done" flag or strip the output from the upper block instead. But the upper block is the one that also swaps F_Dest via Object_assign_hard, so I would rather leave it alone. One point still needs a look: F_close_br is no longer reset on the non-NONE path, so I need to check that this block handles it itself. Tests should pin down three things. A non-NONE source yields one semicolon and one finish line. A NONE source still gets ";" plus an indented finish line. An empty finish string adds no blank line.